The grid tests trigger link postbacks by scraping `browser.Html` with hand-written regexes for `__doPostBack(&#39;…&#39;)` and passing the captured target and argument to `PostBack`. Every test file repeats its own variant of this, and each breaks on small markup changes. Tests should be able to click a link by its visible text, optionally the n-th one or one inside a given grid.

In the group-by tests, the City grouping is reached by matching the `title="Group by City"` anchor and pulling out the postback target. The Outlook-style ungroup matches the text ">Country " followed by an anchor and captures both the target and the argument. Other test classes do the same job with their own helpers: a `Click` in the paging tests, `SortBy` in sorting, and `Link` in editing. Each of these differs a little from the others. They all depend on HTML-entity-encoded quotes and exact attribute order. I want to use one browser-level click by link text, with an optional index and `control:` scope, instead of growing yet another local regex here.

For City I click the third "Group" link, at index 2, and I note that in a comment, because the click goes by visible text and not by the title attribute. Ungroup becomes a plain click on "Ungroup". That relies on the link's visible text being "Ungroup", which I still need to check in the page. It also means the new click has to pass the link's own postback argument, not an empty one. The existing assertions stay as they are: two Sao Paulo rows, the subtotals, and 30 rows with no group panel after ungrouping. They confirm that the right links fire.